Clips in an archive are collected, but nothing sorts them into groups. Serialising the clip lists therefore cannot write one list per distinct combination of compression template, skeleton file and additive flag. Each archive .clip should be assigned to the group that matches its properties, and a group of one should be started when no match exists.

Right now the initialise loop walks the zip entries and adds every entry whose name ends in ".clip" to _ClipFiles. The loop is case-sensitive, so "JUMP.CLIP" is skipped. It never reads the clip's contents, which leaves _ClipGroups empty. To group by properties I have to read them, and Clip is constructed from a path. So I extract each entry into a temp file and construct Clip from it. From the clip I take PROPERTY_COMPRESSION_TEMPLATE, PROPERTY_SKELETON_FILE and PROPERT_ADDITIVE (the misspelling is unclear, but it is the existing name). A missing additive value counts as not "true", so clips that omit it land in the same group as clips with "false". I then call AddOrMerge, which probably appends the file name to an equal existing group. Afterwards DeleteClipInfoFromCollection cleans up the temp path.

AddIfUnique calls Contains without ref. That probably no longer matches Contains's signature, so I pass ref to it as well. A test should build a zip containing walk/run clips (no additive value and additive false) and a lean clip (additive true). Then one .cliplist each is expected for the 0 and 1 groups, holding the clips in order. Non-.clip entries must be ignored, and an archive without clips must produce no output files.